Clearing the suggestions list before a reload leaves the list view out of sync: it is told the wrong rows went away, which can cause glitches or crashes. Separately, tapping an already-selected suggestion should unselect it, but it stays selected. Both should behave correctly.

When loading starts, the adapter records the current count, or 1 if Suggesions is null, and clears the list. It then calls NotifyItemRangeRemoved(1, count + 1). That starts one row too late and reports one row too many, so the RecyclerView's idea of its contents drifts from the data. I want to report exactly the rows that existed, positions 0 through count-1, with NotifyItemRangeRemoved(0, count). The null case is different. Nothing is cleared there, and the single row at position 0 is probably the loader row, which stays. So I should only refresh it with NotifyItemChanged(0) rather than claim a removal. An empty but non-null list gives a zero-length removal, which is harmless.

In OnUserClick, the previous selection is cleared whenever lastSelected is in range, even when it equals pos. If the tapped item is then toggled, as the comment describes, it probably flips straight back to selected, so a second tap never unselects. Skipping the clear when lastSelected equals pos fixes this. Tests should cover tapping the same row twice, moving selection between rows, and the notification ranges for a null list, an empty list and a filled list.